Constructing the wrapper for a parameter that has no `mod_ldc10_aec_data` array should work and give an empty list. Today a missing array is treated as count 0, but the count setter still reaches the parameter's indexer for that child. Optional arrays must load cleanly. The same applies to the sibling modules.

In the constructor, `mod_ldc10_aec_dataList` is created empty. Then `mod_ldc10_aec_dataCount` is always assigned: the child's `Count` when `Find` returns a node, otherwise 0. Assigning through the setter with 0 still runs the setter's body. That body reaches the indexer for `mod_ldc10_aec_data`, and for an absent child it probably fails or misbehaves. The problem is that "missing" and "zero elements" go down the same path.

I could make the setter tolerate a missing child. But the setter is also how callers resize later, and resizing is expected to need the child to exist, so I don't want to change that contract. Instead, the constructor assigns the count only when `Find` returns non-null. When the child is missing, the freshly built list already represents zero entries. An existing but empty array still goes through the setter, which is fine because the node exists. The `Modified` subscription stays as it is. The same guard goes into every sibling class that uses this pattern.

Tests should cover two cases:
- A parameter without the child constructs without error, reports count 0 and an empty list, and still raises on `Modified`.
- A parameter with N children yields N wrappers.